Three problems in the routine object class. In debug mode, `ReadBody` fails when the routines provider has no source for the routine, instead of returning quietly. `SetParamInfo` puts the build options into the wrong properties: the bind options land in BuildOwner, the build owner in PrecompileOptions, the compile options in LinkOptions, and the link options in BindOptions. Anything that reads those settings back gets the wrong values. `FormatSignature` also fails to strip the mode keyword from every parameter after the first. "P(IN A INT, OUT B CHAR(10))" should come back as "P(A INT,B CHAR(10))".

In debug mode, `ReadBody` takes its text from `routinesProvider.GetRoutineSource(this.GetSchema(), Name)` and then searches it for the first closing parenthesis. Nothing checks for a null result, so a routine whose source the provider cannot find probably ends in a null dereference partway through reading the body. I want to leave early when `strBody` is null and return `sbody` as it stands at that point, rather than parse nothing. The parenthesis search stays as it is. A test should give it a provider that returns null and expect no exception.

The mapping in `SetParamInfo` is simply wrong. The comment above it even records the crosswise pairing as if it were intended. BIND_OPTS should fill BindOptions, BUILDOWNER should fill BuildOwner (still trimmed), COMPILE_OPTS should fill CompileOptions, and LINK_OPTS should fill LinkOptions. Straightening the four assignments also stops BUILDOWNER from writing into PrecompileOptions. PRECOMPILE_OPTS already goes through `SetPrecompileOptions`, and that path stays the same. I will rewrite the comment to state the direct pairing. Whatever reads these properties back, such as the template or DDL generation, probably still needs a look in case it was written to expect the swapped values. A test should build an XML node with a distinct value for each tag and assert that each property receives its own value, with BUILDOWNER's surrounding blanks removed.

In `FormatSignature`, the parameter list is split on commas, and every piece after the first starts with a blank, as in " OUT B CHAR(10))". The code cuts each piece through its first space. For those pieces the first space is at index 0, so only the leading blank goes and "OUT" survives. That produces "P(A INT,OUT B CHAR(10))", which the doc comment currently describes as correct. The fix is to trim leading whitespace from each piece before looking for the space. This is better than searching for a later space or skipping index 0, because it also copes with several blanks or a tab after the comma. The parsing and splitting logic is otherwise unchanged, so a piece with no space still passes through untouched.

The doc comment example has to change along with the code, so it documents "P(A INT,B CHAR(10))" and mentions the trimming. A test should pin that exact example, and also check that null still gives an empty string and that text without "(" comes back unchanged.